The sales report has two gaps. Searching by an identification (such as a ticket or card identifier) in the search criteria does not narrow the orders at all. Cancellations are reported one order at a time, so a cancellation in a later order stays unmatched with the sale it reverses in an earlier order. Identification searches should filter the results, and cancellations should be netted against what they cancel across all returned orders.

Today the report method builds an order criteria object from the search criteria's dates, contact and confirmation number, plus reservation flags, but it never passes on searchCriteria.Identification. It then loops over GetAllOrders and calls ReportItemFactory.CreateReportItems separately for each order. Because each order is processed alone, a cancellation sitting in a different order from the item it cancels cannot be paired with it. To fix the filter, I set IdentificationSearchCriteria on the order criteria through IdentificationHelper.CreateIdentificationSearchCriteria. That means importing the Identifications namespace. I still need to check how the helper handles a null or empty identification.

For the netting, passing extra state into the static per-order factory call would be awkward. Instead I hand the whole order sequence to a new creation context that holds the localized text, contractor data and criteria. It first matches cancellations against what they cancel across all orders, then builds each order's items. The localizedTextData null fallback stays as it is. Tests should cover a cancellation in one order netting against a sale in another, a fully self-contained order that reports the same as before, and an identification search that returns only the matching orders.